Generated code that works with typed lists of model objects has to cast every element it gets by index back to its class. It also cannot filter a list with a plain text condition such as "Code = 'X'". We want indexing that returns the element type, and a one-call string-condition filter that returns a list of the same type. This keeps the generated managers and models simple.

Today the generic UbiList<T> only forwards its constructor arguments to the base collection. The indexer it inherits returns an untyped object. Filtering takes an SbfContext plus an already parsed condition, so callers in the generated models, for example the lists built by NewCollection for BrataniaLogin and BrataniaEventLog, must cast elements and build the context and condition themselves. I plan to hide the base indexer with a read-only `new T this[int]` that casts base[index]. I will also add SuchThat(string). It opens a context through SbfContext.FromLazyScopeEvaluator inside a using block, parses the string with UbiConditionParser.Parse, and passes the list's ElementDomain cast to UbiBaseObject.Factory.

I am not writing a separate parser path, because reusing the existing SuchThat(context, expression) keeps the filtering in one place. The cast of that result to UbiList<T> is probably sound, since each factory's NewCollection builds a UbiList of its own type, but I still need to check it. The hidden indexer only applies when the static type is UbiList<T>. A test should check that indexing returns a typed element, that SuchThat returns only the elements that match, and that the result is a UbiList<T>.